Reading a float or double from a byte array on a big-endian host currently reverses the caller's bytes in place, so the read mutates the input buffer and a second read of the same bytes gives a different value. Reads should leave the caller's buffer untouched.

Today the single and double readers in this file check `BitConverter.IsLittleEndian`, and when it is false they call `Array.Reverse` on the caller's own array at `index` for four or eight bytes. After that they hand the same array to `BitConverter.ToSingle` or `ToDouble`. The value returned is right. The side effect is the problem: the buffer is left flipped, so a repeated read, or any other code looking at those bytes, sees them in the wrong order. Because this only happens on big-endian hosts, it is easy to miss.

My fix is to copy the four or eight bytes into a small local array, reverse that copy, and convert from offset 0 in it. The little-endian path stays exactly as it is. The opposite-endian readers elsewhere have the same in-place reversal under `IsLittleEndian`, so I fix them the same way. A test should read the same buffer twice and check that both values match and that the buffer bytes are unchanged. Ideally it also covers a nonzero `index`.